The tower (幻境) screen shows checkpoints and their six slots, but the client never listens for the server's per-checkpoint slot info or for single-slot updates. As a result the slot data behind the occupy and help buttons is never filled in, and it goes stale whenever another player takes a slot. Data left over from an earlier connection can also linger. The client should take in both messages, keep the matching checkpoint's slots current, and start each new connection with clean tower data that the server then fills.

Today the tower message handler registers only the occupy-success and occupy-lose subcommands of MAIN_G_ELEMENT_TOWER. It reacts to them with a toast or a result. The main panel is about to start requesting a checkpoint's slot info with SUB_G_ELEMENT_TOWER_INFO, sent through a new apply struct. Its occupy and help checks read slot state from TowerAreaData.curCPData: IsOpenedSlot, IsMySlot, protect time and friend helps. Nothing currently writes that state from the network, so those checks would run against empty or old data.

I'll register SUB_G_ELEMENT_TOWER_INFO and SUB_G_ELEMENT_TOWER_FLOOR in Start, next to the existing ones. For INFO, the struct carries iCPID, so I look the checkpoint up with TowerAreaData.GetCheckpoint and call SetInfo. That routes by ID rather than assuming the reply is for the current checkpoint, which matters if the user pages left or right before the reply arrives. If the lookup returns null I ignore the message rather than fail. FLOOR, going by how I'm handling it, carries no checkpoint ID, so I apply it to curCPData and skip it when that is null. SetInfo needs overloads for CMD_G_ElementTowerInfo and CMD_G_ElementFloor, which I still need to confirm or add in the checkpoint data class.

Start also clears TowerAreaData, on the assumption that the handler starts once per connection. That way a reconnect doesn't show stale occupiers before the server resends. I should check that nothing filled TowerAreaData before this Start runs. A test should confirm that an INFO reply for a non-current checkpoint updates that checkpoint only, and that a FLOOR message with no current checkpoint does nothing.